The prompt template API can save the list of uploaded file names to the server at the ossKey files endpoint, but it cannot read that list back. A client that starts fresh, or one whose local copy has drifted, cannot get what the server really holds. We need a way to fetch the stored names. When the fetch fails, callers must be able to tell that apart from an empty list, so they can keep their local data and not wipe it. The upload URL should also come from the shared environment configuration rather than the old API client's base URL.

Today PromptTemplateApi has SubmitNamesAsync, which sends names to "/files/ossKey" by POST, and ConfirmPendingOssKeysAsync, which catches every exception, logs a warning and returns false. Nothing reads output_files.files back. The POST URL is built from CoraApiClient.BaseUrl. I am moving that to DrareriaEnvironment.Combine so the read and the write go through the same configuration. I also drop the LordaFen.Common.Api import and pull in SilverUtil.Configuration and SilverUtil.Logging. Probably LocalLogger now comes from there. The other files in this change are also trimming usings, so I need to check that nothing else in this file still depends on the old namespace.

I will add a GET against the same path and follow the file's existing habits: a 30000 ms timeout, the ExtractData helper, and a method that never throws. The one design choice is the return value. Returning an empty list on failure would look like "the server has nothing", and a caller that syncs could then clear its local list. So I return null when the response is null, when it is not Success, when ExtractData gives nothing, or when an exception is caught. I return an empty list when the data parses but has no "files" key, or when "files" is empty or null. Exceptions are logged under the same "OssUploadService" tag.

Tests should cover four cases. A normal payload should come back with its names in order. A payload without "files" should give an empty list, not null. An HTTP failure or a body that cannot be parsed should give null. A thrown exception should give null and log a warning. Callers still need to be updated to treat null as "keep the local list".